Network commands such as PayoutCheatCommand pass a bare magic number (519 here) to their base constructor as the message ID. Nothing ties that number to a name, so it is hard to read and easy to get wrong. The ID should come from a named, shared definition of game command IDs.

PayoutCheatCommand currently calls base(519). The same pattern runs across the command classes: Echo uses 500, HeroQuery 71, ScanVeins 28, and so on. The number is part of the wire contract with the server, but it has no name. If someone mistypes it, or the client and server lists drift apart, the compiler says nothing. The shared protobuf namespace Com.Elroria.Millennium.Protobuf has a GameCommands enum, so I will refer to GameCommands.PayoutCheat and cast it to int, because ClientServerCommand's constructor takes an int.

I could add a per-class constant or change the base constructor to accept the enum. The cast keeps the base class signature unchanged, so I can switch every command the same mechanical way. Each file needs the using directive. The ID sent on the wire must stay exactly the same, so GameCommands.PayoutCheat has to equal 519. A test should check that each command's message ID matches its old numeric value.